The high-score networking code uses a flag named SendDate, a timer named WaitForDateTimer and a constant named TimeToWaitForDate, but none of them have anything to do with dates. They are about sending score data and waiting to receive it. The misspelling makes the session logic misleading: a reader could think a timestamp is being exchanged. The names should say "data" so the code reads as what it does. Behaviour must stay exactly as it is. Similar naming tidy-ups are being made elsewhere in the project at the same time.

In the networking class, SendDate is set to true during the finding/joining flow and checked in the InSession case. There it triggers sending scores in batches of NumberOfScoresToSenderPerPacket and is then cleared. WaitForDateTimer is reset when the session starts and whenever data is available. Otherwise it accumulates dt. The host ends the game once the timer exceeds TimeToWaitForDate (5000). So the flag, timer and constant all govern score data. "Date" is clearly a typo for "Data", and since nothing here is time-of-day related, the names actively mislead.

This is a pure rename. I'll change the three identifiers to SendData, WaitForDataTimer and TimeToWaitForData in every place they occur in this file: the declarations, the reset in the session-started handler, the assignment in the finding path, the check and clear in InSession, the accumulation and reset around IsDataAvailable, and the host's timeout comparison. I won't touch the values, the timeout, the greater-than comparison, or the control flow. Fixing NumberOfScoresToSenderPerPacket's odd wording is tempting, but I'm leaving it alone to keep this focused on the Date/Data mistake. The fields appear to be private to the class, but I should still search the project for any other references before renaming, so nothing breaks at compile time.

There's no new behaviour to test. The key guarantee is that the project still compiles and that a session still sends scores once after finding a peer. A test should also pin down that the host still calls EndGame only after more than 5000 of accumulated dt with no incoming data, and that receiving data resets that wait.